The order pay callback currently marks a total order as paid when it receives nothing but the total order id in the query string. It should act only on a real payment notification: one that names the trade and the order, reports success and gives the amount paid. A paid amount that differs from what the order owes must leave the order unpaid, so stock, points and order state stay correct.

Today the payment test posts to order-pay-callback-function with just appId and no body. It expects "OK" for the real total id, "已处理" on a repeat and "交易不存在" for an unknown Guid. So the handler accepts the id alone as proof of payment. I am changing it to read the notification body: tradeNo, outTradeNo (the total order number), txnState and succAmt in cents. It should match the notification to the pending trade and compare succAmt with the amount the order owes. Matching on the order number and trade number, rather than trusting appId, ties the notice to the trade that total-order-function created. The amount check stops a partial payment from settling the whole order.

The test needs to check several cases. An unknown id still gets "交易不存在". A bare POST carrying only the real total id now gets "交易不存在" too. succAmt of 100 gets "实付金额与订单应付金额不符", and the StateAsync check must still read (0, 0) after that. The correct 10700 gets "OK", a repeat gets "已处理", and the state ends at (1, 1). The equity card record callback needs the same rule. Its tests and shared helpers need to send a full notification through a card callback helper that defaults to the full amount, plus a buy-card helper so other suites stop posting the bare id.